Two backend server tests, the rename-on-import test and RenameKeepsTheCurrentSelection, send a setup request and the request under test together in one server session. Their outcome then hinges on how the server orders requests within a session, not on the behaviour they mean to check. They should get the state they need first, then check the follow-up request on its own.

Today each test builds its state and exercises the behaviour in one ServeAsync call. The first sends an import of "dev" as request 1 and Import(2) as request 2. The second sends an import with current set to "dev", then a rename of "dev" to "test". The assertions read the single catalog event for id 2 from the combined event list. That only holds if the server finishes request 1 before it starts request 2 within a session. I don't want the tests to assume that. If requests are handled concurrently or out of order, which still needs a look in the server code, the rename could run before "dev" exists, or Import(2) could see an empty catalog. Then "dev → dev VS" would never be reported.

I'll make the setup its own awaited ServeAsync call and put the request under test in a second call. I'll pass that second call's events straight to Single with id 2 and "catalog". The second call in the import test, Import(3), already works this way, so both tests follow that existing pattern. The choice relies on state persisting between ServeAsync calls, probably through whatever store the fixture cleans up in Dispose. The Import(3) check already depends on that. The assertions stay the same: the renamed-profile text, the names list, the empty rename list on re-import, and the current selection following the rename.